The time-entries edit-date visualization endpoint on ProjectPostingsSuggestionsService still sits in a partial file of the service that carries the old FennoRel-era layout, while the rest of the service now lives in WorkBook-namespaced partial files. The goal is for this endpoint to sit alongside the other project-posting suggestion handlers in the WorkBook part of the service. Its behaviour must stay exactly as it is: updating batch post dates, then running the ordered suggestion passes per time entry. That way the service reads as one coherent class and callers see no difference.

Today the `Get(TimeEntriesEditDateVisualizationRequest)` handler loads every `TimeEntryBatch` whose `JournalNumber` matches the request and whose `EditDate` is on or before `request.Date`. For each of those batches it sets `EditDate` to the requested date and calls `LegacyProjectsUpdateTimeEntryBatch` with the post date as a short date string and the reason "process vouchers". It then joins `TimeEntry` to `TimeEntryBatch` on the same journal number, selects into `TimeEntriesEditDateVisualization`, and passes the rows through `stripJobAndCustomerNames`. Finally it runs the suggestion passes one to five for each row, using a `TimeSuggestionsEdit` set up with a shared `TimeSuggestionsXc`.

The need is organisational. `ProjectPostingsSuggestionsService` is now declared partial and split across files. The handlers, including the sales-invoice one, are moving into WorkBook-namespaced partials, and the file that used to hold this method is being converted to the WorkBook namespaces. I want this method in the partial that already holds the neighbouring project-posting handlers. I am moving the body as-is and not rewriting it, because its own comment says the suggestion order must be kept, since later passes depend on earlier ones. That includes the second round. When the row has a `TimeStampId` and its suggestions contain `Strings.ErrorNoAccountingModel`, pass one is rerun with `true` and passes two to five follow again.

Other parts have to line up. `stripJobAndCustomerNames` is leaving the main service file, so I still need to confirm that it is reachable from this partial, probably as a member of another part of the class. The destination file needs the WorkBook usings for `TimeEntryBatch`, `TimeEntry`, `TimeSuggestionsXc`, `TimeSuggestionsEdit` and `Strings`. In the converted file one TimeEntry DTO using is left commented out with an unclear note. I need to check that the time-entry types still resolve wherever this method ends up. Only one definition of this `Get` overload may remain across the partials, or the build fails.

A test should show that the endpoint still resolves and returns the same rows as before. Batches at or before the date get their post date updated, and batches after it are left alone. Each row's `Message` should come from the ordered passes. A row with a `TimeStampId` that first reports the missing-accounting-model error should go through the second round, and a row without one should not.